In Settings, the Appearance page has a layout section that lets the user pick a screen. When displays are connected or disconnected, or what they show changes, that screen choice goes stale until the window is reopened. It should stay current with the actual screens, as the Displays, Dock and Components pages already do.

When the screens or what they show change, `App.RefreshSettingsUi` probably calls `RefreshDisplaysPage`. That method calls `RebuildPage` for the Displays page, the Dock page (its switch is a per-screen choice) and the Components page (its card list is a screen's windows). The Appearance page also has a layout fold that picks a screen, but it is never rebuilt, so it keeps the screen list from when it was first built. The fix is to rebuild it through the same `RebuildPage(SettingsNavigationRules.AppearancePageKey, BuildAppearancePage)` path and update the doc comment to list it.

I could instead patch only the screen picker inside the fold. A full rebuild is simpler and keeps all pages on one pattern. I still need to check that `BuildAppearancePage` doesn't reset fold state or the selection in a way that bothers a user who is on that page. A test should confirm that after the screen set changes, the Appearance page's screen options match the current screens.